The document cache manager is built on an in-house copy of the LazyCache library that lives under our own vendor namespace, and that copy is being retired. The cache manager should use the standard LazyCache package instead. Callers, including Dynamics AX, must see no change in behaviour. The external-key methods still need to report whether a key exists, replace an existing entry with a new value and expiry, return the stored value or null, and remove entries without letting exceptions escape.

Today DocCacheManager's private constructor takes its cache from CachingService.GetDefaultMemoryCache() in the vendored namespace. Four places check for a key by reaching into the underlying store with _cache.ObjectCache.Contains(cacheKey): the existence check for external keys, the pre-removal step before adding, the lookup before Get<object>, and the guard before Remove. Those calls are tied to the vendored API. The standard package probably does not offer a GetDefaultMemoryCache factory or an ObjectCache property, so swapping the using directive alone will not build.

The class is a singleton behind a private constructor, so constructing one new CachingService there gives the same single shared store the default-cache call gave. For the presence checks I could reach into the package's provider, but that again ties us to internals. I will use the public TryGetValue<object>(cacheKey, out _) and discard the value, which keeps each call site a boolean test. One thing I need to confirm is that TryGetValue reports true for an entry that exists but holds null, as Contains did. If it does not, the add path would skip the removal, and the exists method would change its answer. The comments about Contains and Get being separate calls, so an entry can expire between them, still hold. The try/catch blocks around them stay as they are. The System.Runtime.Caching import may no longer be needed, and that is worth a look.

Tests should do a round trip: add, exists, get and remove. They should also cover adding over an existing key with a new value and expiry, and a missing key, where exists and remove give false and get gives null.